After the creature-creation sequence finishes, or after the creator is killed, pressing on the content holder still triggers the creator's press handling. The mouse-down listener on `main.contentHolder` is never actually detached, so presses keep reaching an object whose sections and created creature may already be destroyed. That can cause stray behaviour or errors, and repeated sessions may pile up handlers. The creator should stop responding to presses on the content holder once creation is done or it has been killed.

Right now the listener is registered and unregistered with inline lambdas, `e => onPressed((pumpkin.events.MouseEvent)e)`, in three places: the setup coroutine, `onCreationDone`, and `kill`. Each lambda expression builds a new delegate instance. `removeEventListener` then probably compares the handler it is given against the stored ones, finds no match, and removes nothing. So the MOUSE_DOWN handler registered after the 0.5-second wait stays attached for the rest of the content holder's life.

The fix is to use one stable method as the handler in all three calls. A delegate made from the same instance method compares equal, so the remove calls will then match the add. `onPressed` takes a `MouseEvent`, but the listener delegate probably expects the base `pumpkin.events.CEvent`, which is why the lambda was there. I'll add a small private method that takes a `CEvent` and forwards it to `onPressed`. I could store the lambda in a field instead, but a named method is simpler and can't be rebuilt by mistake. I'm using `as` rather than a hard cast. If some non-mouse event arrived, `onPressed` would get null instead of throwing, so `onPressed` still needs a look to see whether it handles a null argument.

Removing the listener twice (once in `onCreationDone`, then again in `kill`) should be harmless, but I should confirm that `removeEventListener` tolerates a handler that is no longer present. A test should check that after `onCreationDone` or `kill`, dispatching MOUSE_DOWN on the content holder no longer reaches `onPressed`.